GUI tests that go through Mono's file dialog sometimes hang. The dialog deadlocks while it makes thumbnails of the pictures in a remembered folder, or when that folder no longer exists. Each test run should start the dialog from a clean state so the tests never hang.

Today the test setup loads Mono's mwf_config from the home .mono folder with XDocument. It deletes the file only when some "LastFolder" value points at a folder that no longer exists. That covers the hang on a vanished folder, but not the other failure. When the remembered folder still exists and holds pictures, the dialog opens there and starts its thumbnail thread, and closing the dialog can deadlock on that thread. Checking folder contents or file types in the config would be brittle. Deleting the file unconditionally is simpler, and File.Delete does not throw when the file is absent, so the existence check can go too. Deleting it probably does throw if the .mono directory itself is missing, so that case needs a look. Once the XDocument use is gone, the System.Xml.Linq import becomes unused.

This works alongside the dialog-answering helper, which now stops the thumbnail creator before closing the dialog. A test should run the file dialog twice in a row, with pictures in the folder it opens, and check that neither run hangs.